On the completed scrapbooks page, if I page forward and then straight back before the next book's image has downloaded, that late image still shows up. It overwrites the book I went back to, so the page label says "1" while the picture belongs to book 2. The shown image should always match the book currently selected.

In CompletedScrapbooks, the callback that receives a downloaded image assigns it straight to scrapbookTexture.mainTexture. Whatever arrives last wins. Paging forward starts a request for book 2's image. Paging back to book 1 makes that request stale, but its answer still lands and replaces book 1's picture. The label is right while the texture is wrong.

I'll guard the assignment. The texture is applied only if _imageRequest is completed and its imageTexture is the texture being delivered, so a late answer from a request we've moved past gets dropped. Cancelling the old download on page change might look simpler, but it depends on how the request code handles aborts, which still needs a look. Comparing against the current request is local to this callback. I'm assuming paging reassigns or restarts _imageRequest, so a stale answer won't match it; that needs confirming in the paging code.

The test completes both books, waits for the first image, taps forward then back, and waits until books[1]'s "v0.png" is cached locally. It then asserts the label is still "1" and mainTexture is the same object as before.